The content UID layout class no longer builds against the current shared libraries. The call-context, log-entry and status constructors now use different parameter names. The layout record no longer exposes a bookmark URI getter, and the base UID class no longer offers the result converter as a property. I want this class updated so it compiles again and behaves exactly as before. Fixed content should still be converted once. Bookmarked content should still be read live. Failed reads and conversions should still come back as Bad statuses, and conversion failures should still be logged. Other client classes are being brought in line at the same time.

This class is a generic content layout for a UID. It builds a CallContext from the ModelContext and reads a bookmark string from the layout record. If the bookmark is null or empty, it converts the record straight away and leaves _uidNodeId null. Otherwise it reads content through the node. Conversion goes through the base class's result converter. Failures become Status objects wrapping the inner status, or FailedUidContent, and exceptions are logged through LogEntry. Publish sets a MissingValueResult status when no value arrives. The logic is fine. The problem is that every one of these touch points is written against signatures that have moved.

The causes are a set of API renames in the shared libraries. CallContext now takes languageName and maxAge instead of languageCodeName and maximumAge. LogEntry takes categoriesToLog, properties and severity in place of categories, additionalData and traceEventType. The Status constructor's first named parameter is now data rather than clientStatusCodes. The layout record is read with GetNodeIdString() instead of GetBookmarkUri(). ResultUidBase exposes the converter through GetResultConverter() rather than a ResultConverter property. The three-argument Status overload that wraps an inner status now needs a fourth boolean as well. The parallel work in ScanDeviceView moves LogEntry to the same new parameter names, and also renames ClientStatus members. The new ParameterUid also uses GetNodeIdString() for its node id, so I'm following the same conventions.

I'm adapting the call sites and not adding shims or overloads to the libraries. Keeping the old names alive would leave two spellings of each constructor, and the rest of the client is moving to the new ones. Named arguments stay named, with only the names changed, so the mapping from value to parameter is still obvious to a reader. For the wrapping Status calls, both in the failed-read branch and in the StatusException catch, I pass false as the new fourth argument. I still need to check what that flag means on the Status constructor and confirm false matches the behavior the old three-argument form had. The generic-exception catch builds a Status with no inner status, and I leave it unchanged.

The edge cases are about keeping behavior identical. A null or empty string from GetNodeIdString() must still mean fixed content: content is converted once in the constructor and _uidNodeId stays null. I need to confirm GetNodeIdString() returns empty or null in the same situations where GetBookmarkUri() did. If it returns something like a default node id string instead, fixed-content layouts would silently become live-read layouts. The failed-read path must still hand a Bad status to ConvertToSingleResult in place of content. The publish path must still take both data and status from the converted result.

Beyond this file, anything else calling ResultConverter, GetBookmarkUri, the old LogEntry or CallContext parameter names, or the renamed ClientStatus members will break in the same way. That probably covers other UID layout subclasses and any test helpers. I'll build the whole client solution and fix each error site rather than assume this class is the last one.

Tests should pin down four things. First, a record with an empty node id string yields stored content and a null node id, and one with a non-empty string yields live reads. Second, a failed value read produces DataInterpretationFailed/Bad wrapping the read status. Third, a converter that throws StatusException or a general exception is logged with the General and Client categories at Error severity and yields FailedUidContent. Fourth, a publish with no value yields MissingValueResult/Bad and null content. The CallContext built here should carry the model context's language name, max age and trace ids.